Nothing covers what the player sees after clearing stage 1010 several times in a row. The first clear should show no popup. The second should show a level-up popup with its 1000 reward credited to soft currency. The third should ask for a rating. These end-of-stage flows need a regression check.

The tests already boot to home, play a stage via PlayStage, and drive results through resultMgr.GoToResult, with popups dismissed through Player.Execute clicks. None of them checks how popups follow one another over repeated clears. I want a single test that signs in, boots home, and clears stage 1010 three times. After each clear it captures the ResultScreen text, then clicks both BtnOK and BtnClose on UIRootMain4/CommonPopup so the next loop starts clean. Clicking both on every pass keeps the loop uniform, though I should check that clicking a button that isn't present doesn't throw. It matters most on the first pass, where no popup is expected.

The assertions should pin down four things. The first screen has no CommonPopup. The second has the "Level up!" title, LabelRewardQty at 1000, and LabelSoftCurrency at 1600. The third has the "Enjoying the game?" title. Finally, the close click on the rating popup should leave savedData.rateItDeniedCount at 1. No production code needs to change.